Several tour flows get stuck or misbehave. A point picked while the tour is still moving to its start is dropped instead of visited next. Jumping to another point does not release the first point's faces. If the dollhouse model's textures fail to load once, the first-person view stays blocked and the dollhouse never opens again. Each of these should recover cleanly, and the scene tests should cover them.

In the dollhouse module, the transition raises InterruptionSubject with true and then awaits strategy.PullAssets. If that load throws or is cancelled, nothing sets the interruption back to false and the transaction state is never returned. The first-person view stays interrupted, so moves and later attempts to open the model view do nothing. I will wrap the load and the short pre-tween delay so that any exception clears the interruption, sets the transaction state to ToRegularEnd, and then rethrows. Swallowing the exception would hide real failures from the caller. Rethrowing keeps the error visible and still leaves the view at rest. The parser and move-pipeline fixes elsewhere follow the same principle: one failure should not block the next action.

In the scene tests, I will pin each behaviour down end to end. During start-up, the test pushes Point2 through RawPoint before the online faces arrive, then waits until CurrentTourPoint.Id reaches 2. For the jump, it captures Face(tour) before pressing W and, once point 2 is clear, checks that this face compares equal to null. The check uses == rather than Assert.Null, probably because Unity's destroyed-object equality is what matters here. For the dollhouse, it deletes room1.jpg under the service folder, presses Return, waits, restores the bytes, and presses Return again, expecting IsInDollhouse. The file must be restored even on the happy path so later steps still see the texture.